The hardware Media Foundation video encoder mislabels its output packets. Keyframes and packets that carry parameter sets get each other's flags. Keyframes that arrive without SPS/PPS (or VPS for HEVC) are sent without any config in front, so a decoder joining at one of those keyframes cannot start. Each packet should carry the right keyframe and config flags. Every keyframe should arrive with a usable parameter set, using the last good one when the encoder leaves it out. That lets the stream be decoded from any keyframe.

Right now the output path calls MfCodecCommon.InspectAnnexB and binds its two boolean outputs, in order, to isKey and isConfig. From there, bit 0x01 is set when the packet has config and bit 0x02 when it is a keyframe. A packet is stitched with _cachedConfig when it "has config but is not a key". That condition looks backwards: a packet that already holds parameter sets does not need more prepended. The cached-config field's doc comment describes the same inverted case. I suspect InspectAnnexB's out parameters run config-first, then keyframe, so the local names are swapped and everything downstream inherits the mix-up. I still need to check its signature to confirm the positional order.

The cleanest fix is to rename the locals to hasConfig and isKeyframe in the order InspectAnnexB fills them. Keyframe then goes on 0x01 and config on 0x02. Stitching should fire when a packet is a keyframe without config and a cached config exists. I could swap the arguments at the call instead and keep the old names. But the flag bit meanings would stay inverted, so the names, bit assignments, comments and the _cachedConfig doc all need to agree. The existing rule that an empty cfg does not overwrite _cachedConfig stays as it is. If no config has been cached yet, the keyframe goes out unstitched.

Whatever reads these flags on the receiving side probably already expects 0x01 as keyframe, since nothing else is changing. That still needs a look. I should also check that the code after the copy into combined marks the result as carrying config. A test should feed a bare IDR after one with SPS/PPS and expect flags 0x03 with the cached config prepended. A non-key packet should carry no keyframe bit.